The doctor workstation GUI code no longer compiles. In several places the bare name `Control` is meant to be the WinForms control type, for example when walking the picture boxes in the series panel and the image thumbnail panel. The compiler no longer resolves it that way, probably because a project namespace also ends in `.Control`. I want this code to build again and to keep behaving exactly as it does now: the same series thumbnails, the same image boxes, the same paging. Until it builds, nothing in the doctor workstation can be shipped.

Several methods in this file walk WinForms control collections. The series-panel method reads `m_objViewer.panel_Series.Controls` and treats every child as a `PictureBox`. Three image-panel methods read `panel_ImageControl.Controls` to fill boxes, reset unused ones to a blank gray image, and page the thumbnail strip from the first box's Tag. A later loop iterates `foreach (Control cont in cc)`. Each of these declares its variable as `Control.ControlCollection` or `Control`.

The code sits inside `jalmeDor.Pacs.Opr.Doctor.Gui`. C# name lookup checks the members of each enclosing namespace before it checks the file-level using directives, so a namespace named `Control` under `jalmeDor.Pacs` (such as `jalmeDor.Pacs.Control`) is probably found before the type `System.Windows.Forms.Control`. That turns the bare name into a namespace used as a type. A file-level alias would not help, because it is consulted only after the enclosing namespaces. I could put an alias inside the namespace block, but that quietly changes what `Control` means for the whole file. Writing out `System.Windows.Forms.Control` at each use is explicit and local, and it matches what is being done elsewhere, for example in `m_mthSetIsChange`, which now takes a `System.Windows.Forms.Control`.

This is a name fix only. The collections, the `as PictureBox` casts, the `cc[0]` access in the paging method (which still throws on an empty panel) and the loop bounds all stay as they are. I still need to check the rest of this file, and the other Doctor GUI files, for remaining bare `Control` uses that hit the same ambiguity. The main check is that the project compiles. After that, a manual pass should confirm that series thumbnails still get their local folder Tags, that image boxes fill and blank in order, and that paging forwards and backwards still shows the same images.